The integrator key on the PDV keypad reads "Pedidos" when it should read "Integrador". The backspace and search keys show the standard "←" and "Pesquisa" captions only when their text starts out empty. These keys should always show the standard captions so the keypad looks the same everywhere.

Right now, after hiding buttons, the method null-checks btnDelivry and sets its caption to "Delivery" or "Cliente" depending on Configuracao.pdvDelivery. It sets btnBackspace, btnPesquisa and btnIntegrador only when each one exists and its Text is empty, and it labels the integrator key "Pedidos". That label is wrong. The empty-text guards also make the caption depend on whatever the subclass happened to leave in the control. The subclass leaves these keys blank, so I can assign the captions directly and change the integrator caption to "Integrador".

I'm dropping the null checks on btnDelivry, btnBackspace and btnPesquisa. I believe every subclass creates those three keys, but I still need to confirm that, because a missing one would now throw. btnIntegrador is probably optional, so its null check stays. I also need to look for any subclass that puts its own caption on these keys, since the new code overwrites it. A test should check all four captions after setup, including both values of pdvDelivery.